The nutrition-logging UI test reaches Banana by tapping the Fruit category and then the Banana quick-food tile. That ties the test to the order of the category and quick-food lists. The test should reach the Banana result the way a user searches, by typing "banana" into the search bar, so it keeps passing when those lists change.

Right now the test launches LogNutritionActivity and picks row 1 of LogNutritionCategoryList (Fruit), then row 1 of quickFoodItemListGridView. The comment on that tile says it searches "banana". After that the test waits for a #foodNameLabel showing "Banana" and picks row 0 of LogNutritionSearchListView. Those row indexes are fragile. The whole point is to get a "banana" search, so I would rather drive the search directly. I tap SearchBarEditText, type "banana" and press Enter, and leave the wait on the Banana label and the rest of the flow as they are.

The device helper probably needs Tap, Type and Enter actions that target a view by id. Those still need a look, or need adding in the harness alongside Row and Launch. Tapping first matters because the field should have focus before text goes in. Enter should submit the search the same way the tile did. The existing Until wait covers the search being asynchronous.